Several local variables and parameters in the main menu window have names that hide their meaning. One is a touch-drag value called `speed2` with no matching `speed`. Another is a PlayerPrefs lookup string called `str`. A third is a `Building.ToBuilding` parameter called `type` that actually holds a product name and is used as a key into the product-id dictionary. The names should say what each value holds so the code reads clearly. Behavior must stay exactly the same. The same kind of cleanup is being done across the other UI scripts.

In `Update`, a single-finger drag computes a horizontal speed. It takes the negated "Mouse X" axis, scales it by `thetaSpeed` and `Time.deltaTime`, clamps it to ±`limitedSpeed`, and lerps `offsetX` toward it. That value is named `speed2`, which suggests a first speed exists somewhere, and none does in that scope, so I'll rename it to `speed`. In the handler for the second building button, the string built from `bd.pid` plus "lastVideoPlay" is a PlayerPrefs key. Naming it `key` also matches how the AnimItem script already names the same value. In `Building.ToBuilding`, the `type` parameter is stored in `pName` and used to index `ConfigData.instance.pidDic`, so it is really a product name. `productName` states that and avoids suggesting a category or a System.Type.

I'm only renaming; the logic stays untouched. The lerp factors, the clamps, the `Split('&')` parsing and the `FillContent(..., false)` call all stay as they are. The renames have to be consistent inside each scope. `speed` and `key` are locals inside a block or lambda, so I should confirm they don't shadow a field or an outer local with the same name. A clash in the lambda would be a compile error, and I still need to check the enclosing method. Renaming `ToBuilding`'s parameter is safe for positional callers. A caller using a named argument `type:` would break, though, so I'll search for one, probably finding none.

Nothing here needs new tests, because the compiled behavior is identical. A build confirms the renames are complete. A quick manual check that dragging still scrolls smoothly and that the video button still resumes the last-played entry is enough to catch a missed reference.